The application does not reliably know when it is starting for the first time, when the user's account is created. Code that should act differently on that first start cannot rely on the first-run flag. Startup should record whether this is the first run so later code can use it.

In the registration-mode setup, the code reads the security settings row, starts an edit, and fills RegisteredFromDate with Today when it is null. That null is the clearest sign that this is the first start and the account is only now being made. But the class field _isFirstRun is probably never set from it, so anything reading that field gets False. I set _isFirstRun from drS.IsRegisteredFromDateNull just before the date is filled. The order matters: once RegisteredFromDate holds Today, the check no longer tells a first run from a later one. I'll add a short comment saying why a null date means first start.

While in this startup routine, I also change one And to AndAlso in the earlier condition so the second operand is only evaluated when needed. I don't intend any other change in behaviour there. The user-data FirstTimeRun property used by the login screen is a separate flag, and I'm not changing it. The places that read _isFirstRun still need a look to confirm they expect this meaning. A test should check that a row with a null RegisteredFromDate gives a first-run value of True and ends with RegisteredFromDate set to Today. It should also check that a row that already has a date gives False.